When the info box is destroyed, it stays subscribed to language-change notifications. A later language switch then rebuilds its content anyway and spawns stray "Text(Clone)" objects, or errors, in a scene where the box no longer exists. Destroying the box should fully detach it from language updates.

The info box component registers for language changes so it can rebuild its text. Its OnDestroy only calls SpriteManager.ClearSpriteMap and never unregisters. So after Canvas/Info is destroyed, the LocalisationManager still holds the callback. A SetLanguage call then rebuilds content for a dead object and creates orphaned "Text(Clone)" objects. I add UnregisterLanguageChanged() to OnDestroy and reset _languageChangeRegistered to false, so a re-enable or re-register path does not think it is still subscribed. That is better than making the callback check whether the object is still alive, because it removes the dangling reference at its source.

The test extends the existing info-box scenario. It destroys Canvas/Info, calls SetLanguage("en", false), and waits three frames. It asserts that no "Text(Clone)" exists and that the output has no [Error] or [Exception]. I should probably also check that unregistering twice, once on disable and once on destroy, is harmless.